When a personnel record is removed from intrusion panels, the partition mappings for that person on each panel are not cleaned up. The lookup for those mappings uses the personnel object's ID as the user ID. But partition mappings are keyed to the panel-side intrusion user object. As a result, the stale partition mappings stay in the database after the panel user is deleted. The cleanup should remove every partition mapping that belongs to the panel users deleted for that person on each affected panel.

Right now the code first writes the access code to the panels. It then fetches the panel–personnel mapping rows through GetPanelPersonnelMapping and deletes each row. After that, for each panel key in panelsForPersonnel, it queries PartitionUserMapping with "UserObjectID = ? and DeviceID = ?". The arguments are personnelObject.ObjectID and the panel ID. The mapping rows include Itv2IntrusionUsers objects, which are the per-panel users, and partition mappings probably point at those objects, not at the personnel record. So the query matches nothing, and the partition rows are left behind.

I can't re-query for the user objects after the deletion, so I'll record them before each row is deleted. While looping over panelConfigs, any row that is an Itv2IntrusionUsers gets its ObjectID stored against its "DeviceID" in a dictionary, keyed by user object ID. Rows of other types are skipped. Then the partition pass still walks panelsForPersonnel.Keys, as the existing comment describes. For each panel it looks up the user object IDs whose device matches and deletes the partition mappings found for each user/device pair. Keying by user ID allows one panel to have more than one user for the person. The existing null check on panelConfigs stays as it is. When it is null, the dictionary is empty and no partition lookups run. A panel in panelsForPersonnel with no recorded user gets no partition deletion.

Convert.ToInt32 on DeviceID assumes the field is always populated. A null value would silently become 0 rather than throw, which is worth checking. A test should set up a person with intrusion users on two panels, each user with partition mappings. It should assert that after removal the partition mappings for those user objects are gone and that mappings for unrelated users remain.